The login modes are being cut down to two: connected to a probed device, or offline. The upgrade form still checks the old UART and OFFLINE modes. It must keep locking the port to the probed device when connected, and open the chosen port when offline.

Right now the form checks `StaticParams.login_mode` in two places. When the mode is `LoginMode.UART`, it selects `StaticParams.probe_obj.Conn_Portname` in `CB_PORT` and disables the box. When the mode is `LoginMode.OFFLINE`, it opens `CB_PORT.Text` at `StaticReference.list_baud[0]` before sending. Any other mode uses the connection that is already open. The rest of the tool now tests only `LoginMode.Connected` and `LoginMode.Offline`. The menu uses them in place of `Only_Device` and `ServerAndDevice`, and the new home page shows "Connected" or "Offline". So the old names here probably no longer exist.

I will map UART to Connected and OFFLINE to Offline and leave the behaviour as it is. I won't add a fallback branch for other modes, because there should only be these two. Whether Offline now covers sessions that used to be routed differently still needs a check. A test should pin down two things. In Connected mode the port is fixed to the probe's port and disabled. In Offline mode the upgrade opens the selected port at the first listed baud rate.